The file tests for the Edit menu leave gaps. Create Image is checked only for saving the graph as a file, not for its Copy to Clipboard path. Copy Data to Clipboard for Excel is checked for one row's content, not for emitting exactly one line per point. Both should be covered, so that a regression in either feature fails a test.

The Create Image test opens the CopyImage form, saves a PNG of the chosen size, and checks that the graph's size is restored and the form closed. It never exercises Copy to Clipboard. I want to click CopyGraphImageToClipboardToolStripMenuItem, press the form's Button3, and assert that the clipboard holds an image. I assert only Clipboard.ContainsImage() and don't read the bitmap back. Mono's clipboard reports that it holds an image but returns none, so comparing pixels or dimensions would fail there for reasons unrelated to our code. I'll explain this in a comment and widen the J42 comment to mention the clipboard.

The Excel copy test compares x(160) and y(160) with line 160 of the clipboard text, split on CRLF or LF with empty entries dropped. That would still pass if extra rows, such as a header or duplicated data, were appended, or if the tail were cut off after index 160. Asserting that the line count equals x.Length ties the output to exactly one line per data point.